The answer-checking code in FormulaSolver and its three sibling solvers (FormulaSolverTMG, FormulaSolverTTT and FormulaSolverTPRY) carries leftover clutter. The win, lose and keep-trying logic sits inside a boolean that is always true. The expression evaluators also build an operator-padded copy of the input that nothing ever reads. This makes the scoring path harder to read and invites mistakes when someone next touches it. Please tidy these spots across all four solvers so the checking and evaluation code say only what they do. Game outcomes, sounds and prizes must stay exactly as they are.

In FormulaSolver, the answer check first shows the rounded result in `enteredAnswer`. It then sets a local `checkanswer` to true and tests `if (checkanswer == true)`, which always passes. The real decision lives inside that block. If `result.ToString("0")` equals `answerToCheck.ToString("0")`, the player wins. A win in a challenge appends `prizeToWin` to `ApplicationModel.prizesWon`, plays the win clip unless the listener is muted, and calls `EndGame(true)`. Otherwise, if `currentTime < 0`, the player loses with the lose clip and `EndGame(false)`. Otherwise `Formula` is cleared and "No. Keep Trying" is shown. The flag is never reassigned, so the wrapper only adds a level of nesting.

The evaluator has a similar leftover. It saves the incoming text in `expressionsave`, then rewrites `expression`: it pads `+`, `-` and `*` with spaces and swaps `/` and `%` for `div` and `mod`. Later it repeats that same chain on `expressionsave` to build `operatorreplace`, and nothing reads that string. Evaluation uses only the rewritten `expression`. So `expressionsave` and `operatorreplace` do no work beyond building a second Regex and a few throwaway strings on each evaluation.

My plan is to remove the always-true guard and lift the three branches up one level, keeping their order and bodies as they are. I also drop `expressionsave` and `operatorreplace`. I could set the flag to something meaningful or add an early return, but nothing in the code hints at a condition the flag was meant to hold, so giving it one would invent behaviour. I leave the rounded string comparison and its comments untouched. Changing how answers match would change game results, and that is a separate question from this cleanup.

The same pattern appears in the sibling solvers, so I make the same edits there. Their guards are `correctAnswer` in FormulaSolverTMG, `temp` in FormulaSolverTTT and `isXorO` in FormulaSolverTPRY. Each also has an unused padded copy: `foo`, `Expresson2` and `evalsOK`. In those files the dead copy sits inside the `try` that wraps the XPath `Evaluate`, while evaluation reads a different variable. Removing it leaves the evaluated value and the catch-to-zero fallback as they are. In FormulaSolver, `expression` already goes through the same Regex replace before the removed line, so dropping the second pass cannot change what throws. In the TPRY file, the `Regex` import may then be unused, and that needs a quick look.

A test should fix the three outcomes in FormulaSolver. A matching answer gives "You Win", or "Challenge Won" with the prize appended when `inchallenge` is set. A wrong answer after time runs out gives "You Lose". A wrong answer before that clears `Formula` and shows "No. Keep Trying". The win and lose clips should play only when the sound toggle is on. For evaluation, a formula ending in an operator such as "7+" should still give 0. For the grid solvers, a match should still mark "O", a miss should mark "X", and `GridEvaluate` should run in every branch.